When ShowOrigin is turned on, a 3D NPlot chart shows no origin lines at all, while the 2D plot draws its origin lines in orange. The 3D plot should draw visible origin lines through zero in the same colour, so the setting behaves the same in both plots.

Today, when _plot.ShowOrigin is set, the 3D wrapper adds a HorizontalLine3D, a VerticalLine3D and a DepthLine3D, all at 0, 0, but each one is drawn in System.Drawing.Color.Transparent. The lines are added to InnerPlotSurface3D, but nothing appears on screen, so the flag looks broken. The fix is to use Color.Orange, which matches the 2D plot's origin lines. I'll also update the comment, which currently states the transparent colour as if that were intended. I'm keeping the three line objects as they are instead of adding new drawing code, because only the colour is wrong.

The test needs data that crosses zero on every axis. I'll shift Xs by subtracting 5 for X and Y, and take 5 − x for Z. It renders a 640×480 plot on a white background with a red series and ShowOrigin on. Then it asserts that more than 100 pixels across the whole frame are orange. That check fails while the lines are transparent. Because the series is red and the background white, the orange pixels can only come from the origin lines.